ManagedRectangle reports the wrong top-left X. The property reads the bottom-right corner's X, so any caller that positions or compares rectangles by their top-left corner gets a shifted result. The rectangle also lags behind the other geometry kinds. It cannot be rebuilt from serialized data, does not write its X, Y, Width and Height when saved to XML, and does not produce a GraphicsPath for drawing. TopLeftX and TopLeftY should both describe the top-left corner. Rectangles should also serialize, save and draw the way arcs and lines already do.

Today TopLeftX dereferences the point returned by atlas.Rect.GetBottomRight and reads the double at offset 8. TopLeftY reads offset 16 of the point from atlas.Rect.GetTopLeft. The XML comment even admits that X comes from the bottom-right point. The cause is simply that the two halves of the top-left coordinate come from different corners. I will read both from the same minimum point and correct the comment to match.

The line geometry now reaches native code through Module1 entry points: Module1.@new, Module1.delete, Module1.LineConstruct and Module1.LineGetAngle. It no longer calls methods on the atlas types directly. For consistency I'll route the rectangle the same way. Both properties use Module1.RectGetMinPoint, and GetPolygon switches to Module1.RectToPolygon. GetPolygon keeps copying the base Colour and LineColour onto the new polygon. I could have kept atlas.Rect.GetTopLeft and only fixed the X getter. But mixing the two call styles in one class invites the same kind of mismatch again, so I'd rather move everything over.

The missing features follow the arc's pattern. A private GetValues returns X, Y, Width and Height, in that order. Width and height are the max point minus the min point, using the same 8 and 16 offsets. One names array pairs with those values so that GetObjectData and WriteXml can lean on the base helpers AddValues and WriteValues. WriteValues writes the values after the Colour and GeomID the base writes. The serialization constructor reads the four doubles back and rebuilds the native rectangle, then restores GeomID. CreateUnmanaged does the same from XML child nodes 1 to 5 and wraps parse failures in an ApplicationException that names the GeomID. GeomID is parsed before the try, so a bad GeomID surfaces unwrapped. GetGraphicsPath adds a RectangleF built from the four values cast to float.

Native construction mirrors the line's careful allocation. It allocates the block with Module1.@new, then runs RectConstruct, PointConstruct for the origin, RectSetOrigin and RectSetSize. A constructed flag lets the finally block free the raw block if construction throws part-way. The allocation size must match the native layout. I'm using 128 bytes in a named constant so the value sits in one place. That number needs checking against the native header, because a mismatch corrupts memory rather than failing loudly.

Some things still need a look. ManagedRectangle has to carry [Serializable] like ManagedArc for the serialization constructor to matter. The existing XmlNode constructor probably should go through CreateUnmanaged. The Dispose path already in this class should probably call DestroyNative and FinalizeNative, which end in base.DeleteNative. Other callers of the old atlas.Rect methods need the same switch.

Tests should pin down several things. TopLeftX must equal the X the rectangle was built with, not X plus width, and TopLeftY must equal Y. A BinaryFormatter round trip should keep X, Y, Width, Height, GeomID, Filled and both colours. WriteXml should emit X, Y, Width and Height elements after Colour and GeomID. Reading that XML back through CreateUnmanaged should give the same values. Parsing uses the current culture, so that test should fix the culture explicitly. GetGraphicsPath's bounds should equal the rectangle. A malformed value should raise ApplicationException carrying the GeomID.